Several helpers in our control utilities misbehave on edge cases. Looking up a template with no explicit path and no template map type throws a null-key exception from the view map instead of falling back to the embedded resource. When a file template turns out empty and no assembly info was passed, a NullReferenceException hides the real "invalid or empty template" error. Removing a key from a URL query string writes the other values back decoded, which corrupts values containing "&", "=" or spaces. The per-assembly resource manager cache can also be read while another thread writes it.

When virtualPath is empty, the template lookup goes straight to config.ViewMap.TryGetValue(templateMapType, ...). The comment there admits that Dictionary throws for a null key and that callers must not pass a null map type whenever virtualPath is empty. That rule isn't enforced anywhere, so a caller using the longer overload with null for the map type gets an ArgumentNullException. I'd rather treat a null templateMapType like a type with no config entry. The else branch already clears templatePath and falls back to the resource-based template, so guarding with templateMapType != null before the lookup is enough. I'll also reword the else comment to cover both cases.

Further down, when the template declaration comes back empty, the code builds the InvalidResourceNameOrEmtyTemplate message from assemblyInfo.Assembly.FullName. For a file template, assemblyInfo can legitimately be null, so the ArgumentException we want to raise turns into a NullReferenceException. Using assemblyInfo?.Assembly.FullName keeps the useful exception. With no assembly, the message simply names none. When assemblyInfo is present, the text stays as before.

RemoveQueryStringKey splits off the query and parses it with HttpUtility.ParseQueryString, which unescapes keys and values. It then rebuilds the query with the raw decoded strings. A value such as "x%26y%3dz+w" comes back as "x&y=z w", which changes the meaning of the URL: the "&" now starts a new pair. The fix is to run both key and value through HttpUtility.UrlEncode when writing them back. An alternative would be to skip the parser and cut the target pair out of the raw string. The current structure is built around the NameValueCollection, though, and re-encoding is the smaller change. UrlEncode emits lowercase hex and "+" for spaces, so an encoded input whose escapes were already lowercase, with "+" for spaces, comes out unchanged. Differently cased escapes may come out normalized. The comment about the leading "?" is also wrong, since ParseQueryString skips it rather than folding it into the first key. I'll correct that comment. The trailing-"&" trimming and the bare-path case stay as they are.

The resource manager cache uses double-checked locking on a plain Dictionary. The first TryGetValue runs outside syncLock, and a Dictionary read racing a write can return garbage or loop. I considered switching to a concurrent dictionary, but the field may be used elsewhere and that change reaches further. Moving every lookup and add inside the lock is correct and simple. The lock is held only briefly, and creating a ResourceManager happens once per assembly, so the contention cost should be small. The base-name derivation, "MyModule, Version=..." to "MyModule.Resources.Messages", stays the same, only moved up one nesting level.

Edge cases: a query containing only the removed key still collapses to the bare path. A query segment without "=" yields a null key from the parser. UrlEncode passes null through, so the output for that segment should match the old behavior, though that's worth keeping in mind. The empty-template error with assemblyInfo supplied must still name the assembly.

Tests should pin down a few things. A URL with encoded "&", "=" and "+" in a surviving value should keep that value byte-for-byte after another key is removed, for example "/p.aspx?a=x%26y%3dz+w&b=2&c=3" minus "b". The six-argument GetTemplate call with null for the trailing arguments and a missing resource should now raise the proper ArgumentException, naming the assembly, instead of a null-key exception. The existing cases, plain removal and the no-query path, should keep passing.